When a set of articles is saved centrally and pushed to the shops, the shop copies of the `insiemi_articoli` rows get their own locally generated ids instead of the central ones. Shop data then drifts from the central database. Later updates or deletes by id cannot line up the two sides. The shop rows should carry the same ids as the central rows, as they already do when a single article is synced.

Right now the rows for the set are read back inside the same transaction with a query that selects only `id_insieme` and `codart`. `crea_insert_datatable` builds insert statements from that DataTable, so the shop inserts leave out `id`. Each shop then assigns its own id, and the existing comment even states this outcome. The fix is to also select `id`, so the generated inserts carry the central id.

Inserting an explicit id can clash with a shop row that already uses that id, for example from an earlier push or an old local insert. So, as in the single-article path, I add a delete by `id` for every row in `dt` and put all the deletes ahead of the inserts in `al_statement`. The delete builds its value with `valore_sql` on the id converted to a string. That should be checked against how ids are quoted elsewhere. A test should push a set twice and confirm that each shop ends up with exactly the central ids and no duplicates.